In the repair info dialog, when the amount field holds something that is not a valid number (empty, a stray letter, a typo), saving resets the repair's price to zero. The existing price should be kept in that case, so a bad entry cannot quietly wipe a stored amount.

When the dialog saves, it reads the state from the dropdown and the description from the input field. It then calls decimal.TryParse on inputWeiXiuJingE.text and ignores the result. On failure TryParse sets the out value to 0, and that 0 is assigned straight to tempRepairInfo.iPrice before DATA_DEFINE.updateRepairInfo sends it. So any unparseable text silently zeroes the price. The fix is to assign iPrice only when TryParse returns true. Otherwise tempRepairInfo keeps whatever price it already holds, probably the one loaded when the dialog opened.

I'm choosing to keep the old price instead of blocking the save with an error, because the state and description updates should still go through. One edge case: a blank field now also keeps the old price, so the user cannot clear a price to zero by emptying the box and has to type "0" instead. A test should check that valid input updates iPrice, that "abc" and an empty field leave iPrice unchanged, and that "0" sets it to zero.